The search list for families and users is unreliable. When it opens, some optional columns are hidden by giving them a zero width. That is below the smallest width a grid column accepts, so opening the list can fail depending on settings or language. The grid is also bound to its data before its columns are named and mapped, so rows can show up without their values. Searching families by number of children also fails, because that search field produces no query. The list should open cleanly in every mode, show its data in the right columns, and support searching by child count like the other family fields.

Both the family view and the user view in Frmlist set AutoGenerateColumns to False and ColumnCount to 13. They then assign DataSource straight away, before any column has a Name, HeaderText or DataPropertyName. Only after that do they go through the columns one by one. Columns that should stay hidden, such as column 6 when its condition is false, Childs in column 10 and var4 in column 12 for families, and the conditional column in the user view, get Width = 0 and Visible = False.

Width = 0 is the first problem. A DataGridView column does not accept a width below its MinimumWidth, and setting it lower throws. So any path that hides one of these columns can break the form while it loads. Writing the column's own MinimumWidth instead keeps the assignment legal, and Visible = False still hides the column, so nothing on screen depends on the width value. I could drop the width line altogether, but keeping it at the minimum keeps the layout code uniform and makes the intent clear. The visible branches still scale their widths from qh and dtgw as before.

The second problem is the order of binding. With auto-generation off, the grid fills its cells through each column's DataPropertyName. Binding while those names are still empty means the grid probably builds its rows against unmapped columns. Any refresh or event that fires during the later setup then sees half-configured columns. The cleanest fix is to finish configuring all 13 columns and assign DataSource last, just before End With, for both ds.Tables("familys") and ds.Tables("users"). That way the grid binds once against a complete layout, and I don't have to force a rebind afterward. The code that follows, setting SortDirection to Ascending, still runs after the binding as it does now.

The third problem is in the search code. tbfam, the concatenated expression used in "SELECT * FROM tbl_fam where ... like ?", is set only for six userString values. "childnum" is not one of them, so for that value tbfam stays empty and the SQL comes out malformed. I'll add a childnum branch shaped like the weddate and str2 ones: the searched field comes first, followed by familyname, fathername, mothername and familyoldname. I'll also correct the comment to say seven. The typed text still goes in only through the parameter. The branch whose condition tests TxtFindSetDef probably builds a different query, and I need to check whether it needs the same value too.

Tests should open Frmlist in each FormFocusList mode against a fresh database seeded with Levi, Levin and Cohen. They should check that the form loads without throwing when the optional columns are hidden, and that bound cells hold the expected family and person values under the right column names. A childnum search should return the family whose ChildNum matches. Levi is the only one with one child, so searching for 1 should find Levi and not Levin or Cohen.